Many setup fields (the operation stop delays, the defrost delays, outage recovery, and several alarm times) show "unused" when their raw byte is 0. Setting them back to "unused" from the setup screen does not reliably write 0, so the display and the write path disagree. The LP and HP alarm fields handle their own "unused" marker correctly. Every one of these setters should accept "unused" the same way: the controller gets the raw value that the display reads back as "unused". That is 0 for the delay and time fields and -11 for LP/HP.

Each of these click handlers calls SetupControllerValue_SingleMatchedValue, or for the two-byte alarm times SetupControllerValue_SingleMatchedContinuousValue. The call passes the caption, the text box contents, the unit, the address, a scale, the range string and min/max. It then jumps straight to named arguments, matchedStrRange: Res2Str("unused") and singleMatchedData: a comparison of the current recent_data byte against 0. The two optional parameters between max and matchedStrRange are never supplied for the delay and time fields, so they take whatever defaults the method declares. The LP and HP handlers are the exception. They pass true and -11 positionally before the named ones, and those are the fields that behave as intended.

That difference is the likely cause. A comment next to these handlers says the "unused" state is the raw value 0. The named-argument calls never tell the helper to enable the single matched value or what value to write for it. I still need to check the helper's signature to confirm the exact parameter names and defaults. Probably the flag defaults to off, or the matched value defaults to something other than 0. Either way, typing "unused" either fails the range check (1 to 250, 1 to 60, or 0.1 to 25.0, all exclude 0) or writes the wrong byte.

The fix is to state the intent explicitly in every call: pass true for the flag and 0 as the matched value. For LP and HP keep true and -11. I am making all the trailing arguments positional rather than adding two more named ones. That matches how the LP/HP calls already supply the flag and value, and it keeps one consistent shape across the block. I am not changing the helper's defaults. The helper is probably shared with other fields that rely on the current defaults, and flipping them could silently give those fields an "unused" mode they should not have.

The continuous variant has numberOfByte between max and the flag. For alarm_time_comp at 292 and air_blow_alarm_time at 290, the positional order has to be 2, then true, then 0, then the string, then the comparison. I should double-check that ordering against the declaration, since a positional mistake here compiles silently if the types line up. The emergency stop alarm uses scale 10 with min 0.1. Its matched value is still raw 0, not 0.0 after scaling, so I pass 0 and rely on the helper writing the matched value unscaled. That also needs a look. The comparison for LP/HP checks recent_data against -11, which assumes that array holds signed values. I am leaving that unchanged.

Nothing else in the handlers changes. The range strings, addresses, scales, min/max values and the recent_data indices used for singleMatchedData all stay as they are. Every handler in this block that ends with the "unused" pair gets the same treatment, so none is left relying on defaults.

A test should drive a representative single-byte handler, such as the condenser fan stop delay at 277, with the text "unused". It should assert that the byte written is 0. It should also assert that 1 and 250 still pass and 251 is rejected. Doing the same for the two-byte air blow alarm at 290 should pin a two-byte zero. For LP at 308, "unused" should still produce -11. For emergency stop at 307, "unused" should yield raw 0 while 0.1 yields 1.